The paged search loop logs the cookie length by reaching back into searchResponse.Controls[0] and casting it again, even though the control was already taken out just above. The attribute helper also writes its result into attributesToLoad before returning it. I want both places simplified so they read clearly, with the logging and return values unchanged.

Just above the trace, the loop already pulls searchResponse.Controls[0] into pageResultResponseControl. The trace line then indexes and casts the same control a second time. That duplication is noise, and it invites the two expressions to drift apart if the control lookup ever changes. I'll have the trace use pageResultResponseControl.Cookie.Length. The logged value stays the same, including the empty cookie on the last page, where the length is zero. In the attribute builder, the method assigns attributesList.ToArray() to attributesToLoad and then returns it. I'll return the array directly instead.

The risk is in that second change. If attributesToLoad is a field, or a parameter that callers read afterwards, it will no longer be updated. I still need to check how it is declared and who reads it before I drop the assignment. A test should pin down that the returned array contains the expected attributes.